The schematic command-mode code for moving wires and pins no longer builds against the shared types. It calls an interpolator member that does not exist under the name it uses, and its switch over pin directions uses enum member names that do not match the direction enum. The neighbouring wire-routing and point-finding code has the same kind of mismatch. The file should compile again, still store parallel signal info when a start/end pair is found, and still sort pins into their right, left, top and bottom groups.

Two command-mode paths look up a pair and, when one is found, set data.DocConfig.ParallelSignalInfo from WireMoveInterpolator with the pair's three parts and return true. Otherwise they return false. A third routine reads each pin's direction, turns it into a VectorType.BitType and files the pin with its point into one of four lists. The names used do not resolve. BuildMoveData is not how the interpolator exposes this. The cases Right, Left, Top and Bottom do not match the enum, whose members the sibling files now call ToRight, ToLeft, ToTop and ToBottom, where they had used Down, RIGHT/UP or other spellings.

The fix is to call GetParallelSignalInfo with the same arguments and to rename the cases one for one: Right to ToRight, Left to ToLeft, Top to ToTop, Bottom to ToBottom. I keep the logic as it is, so each list receives exactly the pins it did before. The file probably also uses PinDirection as a type name that does not resolve today. A using alias to Renrano.Type.VectorType is cheaper than rewriting every use, and it keeps the code's own vocabulary. The switch still has no default, so a direction outside the four cases is still skipped without notice. That is unchanged.

The other call sites of the interpolator and of these BitType members still need a look, along with the remaining ItemType renames. A test should check that a pin facing each direction lands in the matching list. It should also check that ParallelSignalInfo is set and true is returned when a pair exists, and that false is returned when none does.